The panel fields that hold the one item a player has tapped are named in the plural (itemsToUnlock), though each only ever holds a single BaseItem. The misleading name should be fixed in the selection screen and makeover panels. It should match the InAppPurchases field it feeds, so the code reads clearly.

In SelectionScreenPanel, OnCharacterSelection looks up a single entry in charactersDictionary by the tapped object's name and stores it in the private field itemsToUnlock. If that character is locked, it hands the field to Singleton<InAppPurchases>.Instance.itemToUnlock. The plural name suggests a collection, but the type is a single BaseItem. It also differs from the singular property it is copied into. I'm renaming the field to itemToUnlock. Behaviour stays exactly the same: the same lookup and the same assignment.

MakeOverPanel has the same plural field, used in its boy table, shirt, pants and shoes callbacks, so I rename it there too to keep the panels consistent. The field is private, so no other class or serialized inspector reference depends on its name. The compiler will catch any use I miss. There is no behaviour to test beyond confirming that the project still builds and that tapping a locked character still opens the unlock flow with that item.